Several radiator checks have no tests against the fixture models. These are uniform radiator height and depth within a room, the 900 mm height at a balcony door, the 100 mm clearance from walls and openings, and the thermal-head direction. The room collector that groups each room's windows and radiators by wall is also untested. Regressions in their verdicts, counts, failing element ids or Russian report text would go unnoticed. I want tests that run each check on a passing and a failing variant of the shared fixtures, and pin the exact outcome. The balcony-door layout needs a fixture too.

The tests already here cover the existing-radiator and location-axes checks. For example, running CmdRadsAxes on a moved model gives IsValid false with failing id 300. CmdDimensionsRadiatorUniformByRoom, CmdLocationNotCoaxialWinds, CmdNotTypicalWindsAxes and CmdThermalHead are not exercised at all. Neither is the room collector they depend on. The cause is mostly missing fixtures. The base hvac.json and arch.json have one radiator per room and an ordinary window, so nothing there can show a room with two radiators, or a floor-height door with a partition beside it.

I'd rather not add new fixture files. Instead I'd derive variants from the base models through Host.Variant, with a small Element(model, id) lookup. Each test then states only its delta. For two radiators, SecondRadiator clones radiator 300 as 302 at x 12600 with a 600-long box. It takes the size string as a parameter, so "22-500-600" matches and "22-300-600" differs. For the balcony, arch.json's window 101 gets sill 0 and height 2600. A partition 104 is added at x 3000, and room 200's boundary segment is pointed at it. hvac.json's link element 50 is then repointed at that modified arch file before the per-test change is applied. The hvac coordinates appear to sit 10000 off the arch ones, probably because of the link placement. So 12525 ± 375 spans 2150 to 2900: 50 from the door edge at 2100 and 50 from the partition face at 2950. That one placement therefore gives both clearance messages. LeftOfTheDoor puts 300 at 10500 ± 300, which is 200 to 800 in arch terms, left of the door. It moves head 310 to 10050 so it faces away from the door.

For each check I pin IsValid, the checked and failed counts, the full message and the failing ids. The empty runs matter too. The uniform-size check reports "Отсутствуют помещения с несколькими радиаторами". The coaxial-winds check reports "Отсутсвуют элементы для проверки", spelled as the command emits it today. The tests match the current text rather than correct it here. The thermal-head case expects two checked items and failing id 200, the room, not the radiator.

The collector needs its own test because the checks read its grouping. On the base model, Collection should stringify as "200, Coaxial" and "201, NonTypicalSystem". Room 200's first window system should hold window 101 and radiator 300. The edge case is a radiator in front of the balcony door. It has no external wall behind it, so the collector leaves it out and the room becomes "200, WindowWithoutRad". Host.CollectModels is called with false before each set of assertions, because RoomModelCollector.Collection is static and must be rebuilt.

The file needs new usings for the ThermalHead commands, the collector, System for Action, and Newtonsoft's JObject, JToken and JArray. Host.Variant and Host.Collect taking a path probably need checking, or small additions, in the test host. If a check disagrees with the expected text or counts, that fix belongs in the command, not in the expectation. The expectation comes from the standard: 900 mm at a balcony door and 100 mm clearances.

What the tests should lock down is one passing and one failing layout per check, plus the empty-model message where the check has one. The exact multi-line message order for the clearance check should be pinned, wall first and then opening. So should the collector's typing and its exclusion of radiators without an external wall.